The enum that describes which way the caret moves or extends has a name nobody can read or remember. It appears in the direction tables (FirstKinds, SecondKinds, ThirdKinds, FourthKinds), in GetBackwardDirection and GetForwardDirection, in the word-boundary checks and in the block-expansion calls. Because the name says nothing, the code is hard to read, search and review. The type should have a clear, descriptive name that says it is a caret direction. Every use should follow that name, and behaviour must stay exactly as it is now.

Right now every direction in the caret code is typed as an enum whose name is an unreadable run of underscores and x's. The four static arrays in this file hold subsets of its members. GetBackwardDirection and GetForwardDirection switch over it to fold each pair to its first or second member. The two boolean boundary helpers compare their direction parameter against specific members. The expansion code passes members into the expand routine. None of these places gets any meaning from the type name, so a reader must trace the declaration to learn what the values stand for.

The fix I want is to rename the type itself to CaretDirection, because that is what it models. I could add a using alias in each file instead. That would make the local code readable, but the declaration would keep its opaque name, and every new file would need the alias again. Renaming the declaration fixes it once. I am leaving the member names as they are for now. Those names are just as unclear, but renaming them is a separate and larger step. Keeping this change type-only makes it easy to check that nothing about behaviour moves.

Since only the type's name changes, the underlying values and member identities stay the same. The arrays keep the same members in the same order. In FirstKinds that includes the blank-line grouping inside the initializer, and in SecondKinds the first line with two entries. The switch cases in both direction mappers keep their pairs, and the default branch still returns the input. The boundary helpers keep their before/after logic untouched. One thing still needs a look: whether anything resolves the type by its name as a string, for example reflection, serialization, settings or XAML. Those places would not be caught by the compiler and would probably break quietly.

What else has to change is every file that names the type. That includes the enum declaration, any method signatures taking or returning it, and possibly XML doc references. I expect the compiler to find all the code references once the declaration is renamed. A search for the old name across non-code files is still worth doing.

For tests, the main point to pin down is that behaviour is identical. The build must succeed. GetBackwardDirection and GetForwardDirection must return the same member for every input as before, including the pass-through default. The four kind arrays must contain the same members in the same order. The word-boundary helpers should give the same results for a few representative before/after character pairs in each direction. The forward expansion path should still run its second expansion only when the first one turned the state on.